The management reconstruction tutorial crashes with a null reference when the tutorial battle manager has no end screen assigned. This happens when the prefab is missing and a bare object is built instead. The tutorial should still start and run in that case rather than throwing.

When the tutorial manager has to be created as a bare object because its prefab is missing, GetEndScreen returns null. In this tutorial, the setup right after the nano and thorium resources are set calls GetEndScreen().gameObject.SetActive(false) without checking, so it throws at once. Later, the method that fetches ManagementMenu reads pEndScreen.transform.position so it can place the end screen 5 units closer in z than the menu for the fade. That would fail the same way. TutorialBattle.Load has the same bare SetActive call on m_EndScreen and needs the same guard, and its doc comment should say Load skips the missing screen instead of reading it.

The simplest fix is a null check at each use. In setup it skips only the hide and carries on with TutorialPopup.InitArrowPool and the rest. In the fade method it returns early, since positioning and fading an end screen that does not exist does nothing useful. I prefer this to building a fallback end screen, which would bring in UI nobody asked for. A test should build the manager without an end screen and check that the tutorial setup and the fade path both complete without exceptions.